Planters append each plant's world matrix to mesh data found through a global plant lookup on the GPU instancing manager, not to the instancing data for the planter's own machine type. Plants should render through their machine type's dynamic instancing set, indexed by the same plant index.

Right now, for each slot i, the loop reads plantMeshMatrixIndex from slotMatrixIndicesByResId for the planter's resId. It then resolves the target mesh data in two steps: gpuiMan.plantLookup[plantGpuiIndex] gives an index into gpuiMan.allMeshDatas, and the matrix is appended there. This routes plant instances through the manager's global tables and not through what belongs to this machine type. It only works if plantLookup and allMeshDatas stay in step with how plantIndices was built.

I plan to index dynamicGpuiForMachineType directly with plantGpuiIndex and call AppendWorldMatrix on that entry. The worldMatrices[plantMeshMatrixIndex] argument stays the same. This relies on dynamicGpuiForMachineType being filled in the same order, and with the same index values, as plantIndices. I still need to check where it is built, and whether it is in scope in this method. The comment should then name the new collection, so it doesn't point readers at plantLookup. A test should place planters of more than one type. It should check that each plant's matrix ends up in the matching per-type instancing entry and that no out-of-range index occurs.